The permission and XML-table helpers this code depends on have opaque names, such as auqs, auqt and hem on the permission object, and a class wq whose methods zxx, zxy and avli give no hint of their purpose. Worse, zxx is overloaded four ways, for starting the table, naming a column, starting a row and finishing. This makes the sign-in, block/unblock and table-export paths hard to read and easy to misuse. The call sites should read clearly, with each name saying what it does, while everything the code does stays exactly the same.

Several places in this file follow the same pattern. They split a user and password from pParts and pass the trimmed values to pPermission.auqs, and the boolean result decides whether SetAccessFlag runs or, in the sign-in path, sets bValid. When the user is not blocked, that sign-in path then calls auqt and hem with the untrimmed user and password to fill sName and sExtra. The export path runs a query into pResult, builds a wq table, writes column names and row values through zxx and zxy, and reads the finished text with avli. None of these names tell a reader what happens, so the only way to follow the code is to look inside each helper.

I plan to give the permission calls names that describe their role: MatchesSignedInUser for the credential check, GetSignedInUserName for the display name, and GetSignedInUserCode for the extra value. wq becomes XmlTableWriter, and avli becomes GetXml. The important part is the zxx overloads. The calls that take (columns, rows), (index, name), (row) and no arguments become BeginTable, SetColumnName, BeginRow and EndRow, and zxy becomes AddValue. I am renaming rather than wrapping the old names, because thin wrappers would leave two vocabularies in the code. Renaming also keeps the method bodies untouched, which matters because no behaviour should change.

Splitting one overloaded name into four is where a mistake is most likely. Each call site has to map to the overload it resolved to before. zxx(r), which takes a single int, and zxx(iColumns, iRows) look alike at a glance. The argument-less call after the loop must stay exactly where it is, and sData must still be read after it. Every other caller of these helpers has to be updated in the same pass, or the build breaks. The same goes for the AppSettings and journal-writer renames that touch the document and entry forms alongside this file.

A test should confirm that the exported XML for a fixed result set is byte-for-byte what it was, including the empty-string check on sData. It should also confirm that a valid and an invalid credential pair still lead to the same SetAccessFlag call or skip, and the same sToken, sName and sExtra values, as before.